The Bon entry form's tests leave two behaviours unchecked. First, nothing confirms that the layout list (NamaLaporan) picks up report layouts added to custom_laporan for 'Purchase Requisition' after the form opened. That refresh should happen both through the refresh button and through F5. Second, the required-field test never tries to add a grid line when quantity and remarks are filled in but no item is chosen. That case should raise the "Item Name has not been selected/entered" message. Both are things users rely on, so a regression in either should fail a test.

BonTests already has a test, SaveAndInputGridRequireTheirFields, that walks the form through each missing-field message and records the messages in d.Shown. Today its first attempt goes through Line(f, "B1", "1"). The case where QTY and REMARKS are set but ITEM_MASTER is empty is never exercised, so the item check is only ever reached with other fields also missing. I will set QTY to "1" and REMARKS to "no item", then click tombol_input_grid before the existing steps. That produces one more dialog, so the Dialogs constructor needs one more DialogResult.OK. The expected list then starts with "Item Name has not been selected/entered" twice. The order matters because d.Shown records messages in the order they appear.

For the layout list I will add a separate test, RefreshAndF5ReloadTheLayouts. It starts from Db.Fresh() and inserts one custom_laporan row after the form is open. After tombol_refresh is clicked, the DataTable behind NamaLaporan.Properties.DataSource should hold exactly 1 row. It then inserts a second row, sends F5 and expects 2. Counting rows in the data source asserts what the user sees without depending on how the lookup displays them. I still need to check what Entry() does so the form opens with no layouts loaded. I also need to check that F5 is handled at form level, probably through KeyPreview, and not only by the editor.

F5 goes through the Press helper in the Ui module. It hands a WM_KEYDOWN to the control's WndProc through reflection, so the key goes through the control's own key handling instead of calling the handler directly. Dialogs now answers from the dialog's own message loop, and it answers again when the same dialog shows a second time. That matters for the doubled item message, since both instances have to be recorded.